The force calculation in the UFO's pursuit code uses a one-letter variable, `f`, for the randomized heading toward the player. That makes the wobble logic harder to follow. I'd like it to read clearly, with no change to how the UFO moves.

Right now the method computes the normalized vector from the UFO to `playerLocation` and stores it in `f`. It scales each axis by one plus `Random.value`, then passes `(f) * speed` to `AddForce` with `ForceMode.VelocityChange`. The comment already calls this vector a heading, but the name `f` reads more like "force", and that's misleading since it is only the force after multiplying by `speed`. Renaming it to `direction` matches the comment and makes the per-axis wobble easier to follow. I'll also drop the redundant parentheses around it in the `AddForce` call.

This is purely a local rename, so behaviour stays identical. The same randomization, the same speed scaling and the same force mode apply. Nothing outside the method references the local. The weighted-prototype loop elsewhere gets the same treatment, renaming `j` to `weight`. There's no new behaviour for a test to pin down. At most, an existing movement test should still pass unchanged.